Across the data layer, code accessing `LogonData.LoggedOnUser` and the data item `Parent` / `Chromatogram` members still wraps them in explicit casts to `Identity` or `IDataItem`. These casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

In this signal constructor, the metadata user name is read through `((Identity)LogonData.LoggedOnUser).Name`. The ghost chromatogram is detached by setting `((IDataItem)ghostSignal.Chromatogram).Parent = this`. Related files use the same pattern for `Id`, `Parent.Id`, `Parent.Transaction` and `Parent.Url`. The casts look like leftovers: they presumably served a purpose once, but the members now seem reachable directly on the declared types. I'm removing them rather than adding helper accessors, because a plain member access is the simplest form. The `IChromatogramInternal` cast stays, because `Context` is probably only on that internal interface.

The risk is that a cast I drop was doing real work. If `LoggedOnUser` were declared as some other type, or if `Parent` hid a member such as `Parent` or `Id` declared differently on `IDataItem`, then removing the cast would either fail to compile or bind to a different member. I still need to check the declared types of `LoggedOnUser` and `IChromatogram.Parent`, and whether the setter is publicly available. A test should confirm that the user name still gets stamped into `MetaData.User` when logged on. It should also confirm that, after construction, the moved chromatogram's parent is this signal and the ghost's `Chromatogram` is null.